The carousel panel positioner for car upgrades works, but its code is hard to read. The setter that changes the carousel's current column takes a one-letter parameter. The methods that lay out and slide the panel's text elements all reuse a scratch vector with a vague, math-style name, even though it always holds a text element's pixel offset. I'd like these names to say what they hold, so future maintainers can follow the layout code without decoding it. Behaviour must stay exactly the same: the same positions, the same easing and the same public method signature for callers.

The positioner has a public virtual `SetContador` that stores its argument into `contador`. `Update` then reads `contador` each frame as the column index into `matriz_posiciones_finales_x` and lerps every element toward that column. The parameter is called `c`, which says nothing. There are three other methods: the one that sets vertical positions, the per-frame horizontal easing, and the one that shifts everything by `Screen.width*grupo_panel`. Each repeats one pattern for every text element. It copies `guiText.pixelOffset` into a local `Vector2 v2`, overwrites one component, and writes the struct back. The copy is needed because `pixelOffset` is a struct-valued property. The name `v2` hides that it is always a pixel offset, and next to `Vector2` it reads like a type alias or a second vector.

Nothing is broken here. The need is purely readability. I'm renaming the setter's parameter to something that says it is the new counter value. I'm renaming the scratch local in each method to a name that says it holds a pixel offset. Each method declares the local once and reassigns it for each text element it positions: the title, subtitle, buy-button text and the "upgrade completed" message, plus, in the two horizontal methods, the two upgrade labels and the two upgrade values. The rename has to cover every use in each method, or it won't compile.

I thought about a small helper that takes a GUIText and a coordinate and does the copy, modify and write-back. That would remove most of the repetition. But it changes the method structure, and it widens what a reviewer has to check for a change meant to be behaviour-neutral. I also thought about declaring a fresh local per element. That would make the code longer without making it clearer. Keeping one reused local with a better name is the smallest edit that fixes the readability problem and leaves the arithmetic alone. A helper can come later as its own refactor.

A few edge cases need a look. `SetContador` is public and virtual. Renaming a parameter doesn't change the signature for positional callers or overriders. Any caller using a C# named argument (`c:`) would break, though, so I should search the project for that. Overrides in subclasses may keep their own parameter names; that compiles, but it would be tidier to match. I also need to confirm there's no field or property in the class already using the new local name. A local would shadow it silently and make the code more confusing, not less. While in the vertical-layout method, I notice the completed-message line reads `fondo_mejora_completada.pixelInset.height` without going through `.guiTexture`, unlike its neighbours. I'm not touching it in this rename. Whether that member access is right depends on the field's declared type, which deserves a separate look.

Nothing else should need to change. The doc comment on `SetContador` talks about changing the counter, and it still reads correctly with the new parameter name. The matrix indices (4 through 10 and 14 for the texts), the `smooth*Time.deltaTime` lerp factor and the 0.92, 0.95 and 0.60 height factors all stay exactly as they are.

Since behaviour should be identical, a test should pin down that identity rather than anything new. Calling `SetContador` with a value should leave `contador` equal to that value. After calling the vertical-layout method, each text's `pixelOffset.y` should match the inset-based formula, and its `x` should be unchanged. After the shift method, each text's `x` should have grown by `Screen.width*grupo_panel`, and its `y` should be untouched. Comparing these offsets before and after the rename in an edit-mode test would confirm the rename is purely cosmetic.